In CasesUI, the method that opens a case page by its technical name stores the found case's position in a variable called caseGroupIndex. That value is the case's index inside the selected group, not a group index. Rename it so later readers don't mistake it for a group index.

The method finds the case in `_managerCases.CaseGroups[SelectedCaseGroup].Cases` by matching `technicalName`, then calls `IndexOf` on the same list and passes the result to `ConstructCasePage`. The result is a position within the selected group's Cases list. Calling it caseGroupIndex is misleading next to `SelectedCaseGroup` and the `selectedCaseGroup` parameter of `ConstructCasesPanel`, which really are group indices. I'll rename it to caseIndex to match what it holds and what `ConstructCasePage` probably expects.

This is a local rename only. It doesn't change behaviour, so no other code needs updating. One edge case stays as it is: if `Find` returns null, `IndexOf` gives -1 and that value still goes to `ConstructCasePage`. The renamed variable makes the meaning clearer but does not handle that case. A test needs only to confirm that opening a case by name still opens the same page as before.